When a scenario run by the test host hangs, for example on a modal dialog, the test blocks indefinitely instead of failing at the three-minute limit. It should fail at that limit, end the stuck process, and report whatever output was captured so the hang can be diagnosed.

Right now the host starts the scenario process and calls p.StandardOutput.ReadToEnd() before p.WaitForExit(180000). ReadToEnd only returns once the child closes its stdout, which happens when it exits. If the scenario is stuck on a dialog, the read never returns, so the 180000 ms timeout is never reached and the assert never runs. The timeout is only there in name.

I'll start the read with ReadToEndAsync so it runs while WaitForExit counts down. If the wait returns false, I kill the process. That closes the pipe and lets the pending read finish, so taking reading.Result afterward is fine. Killing is required, because otherwise Result would block the same way ReadToEnd does now. I'll also add the captured output to the "did not end" message, which shows where the scenario stalled. A test should check that a hanging scenario fails close to the limit, not hangs, and that the partial output shows up in the message.